The item-entry tests only cover the easy paths, so several till behaviours are unchecked. An item that is on special at this branch should still add to the cart when the till runs a month/day culture such as en-US. The buttons of a category list should be disposed when another category replaces that list, not left behind. Pressing Return on an empty barcode box should add nothing to the cart. We want the tests to hold the till to all three.

Today the category test presses Food and taps button 101 with the noodle not on special and the thread's own culture. The special-price path probably works with dates, and date text is the usual place a month/day culture breaks a day/month assumption, so the test never reaches it. I will set the noodle on special in code_branch and switch the thread to en-US only around the tap. Both go back in a finally block so a failure leaves no special price in the database and no odd culture on the thread for later tests. The existing checks that "Beef Noodle" lands in the cart grid and in the customer display's cart then cover the special path as well.

For the buttons, I keep a reference to the noodle button before clicking btnCat2 and then assert that it IsDisposed. I prefer this to counting the children of flncurrentcat, because a count only shows that the controls left the panel. A button taken off the panel but never disposed would still hold its window handle, and only IsDisposed catches that.

In the scanning test I send Key("") first and assert that the cart has zero rows before the real barcode "2001" is scanned. Putting it first means an empty Return that wrongly added a line or threw would show at once, and would not be hidden behind later rows. The rest of that test stays as it is.